The modify-user page needs a fourth variant, served at /EndUser/frmModifyUser4.aspx, next to the existing one. It should match the user's active DP accounts against the DP data using that data's DEFDPNAME column rather than dpam_name. Without this, accounts do not line up with their DP rows.

Today the code-behind declares EndUser_frmModifyUser. For each checkbox in the DP list it builds a DataView over dtDP. The RowFilter compares dpam_name with the last 16 characters of the checkbox text and DPM_ID with the first 8, doubling single quotes because RowFilter uses SQL literal syntax. For this page the DP table probably exposes the name under DEFDPNAME, so the filter must use that column. Otherwise dv.Count stays at zero and the account is never treated as matched.

I'm giving the new page its own class name, EndUser_frmModifyUser4. Reusing the same partial class name in a second page would clash at compile time. The other partial file (the regulatory blocks part) needs the same rename, and the .aspx Inherits attribute probably does too. I'm keeping the substring bounds and the quote escaping as they are. A test should open /EndUser/frmModifyUser4.aspx and check the listed account options, including their style and onclick value, along with the reset and the regulatory row behaviour.